The game offers no way to start over without restarting the program, and no way to choose where secret words come from. Players want a "Game" menu. It should start a fresh game with a newly drawn secret and a cleared board, and it should switch between the built-in word list and a word file. It should also show which list is currently in use.

Today the form has no main menu. A new round means closing and reopening the window, and the secret source is whatever the secret object starts with. The secret object probably already has NewSecret, SetOuterWords, SetInnerWords and EmbeggedWords, so the form only needs a MainMenu with a game item and three entries. I keep the items as public fields so the test can call PerformClick on them, the same way it reaches the alphabet and tryWord. The new-game handler calls Clear on every part: tryWord, words, charArray and charPos, plus NewSecret. That is simpler than rebuilding the form. The popup handler sets the check marks from EmbeggedWords each time, so they cannot go stale.

The test has to pin down a real reset. After entering two words, marking cells, selecting a cell and typing, a new game must give a different and valid secret, blank secret and try displays, zero words and positions, and hidden tiles, marks, row labels and char positions. Alphabet statuses must return to noth with no bulls. Typing must still work afterwards. The file dialog is interactive, so it stays untested here.